The encrypter test insists that an encrypted medium's image folder holds nothing but Data.zip. The shared test setup now provides encryption content that belongs beside the zip, so that check no longer holds. The test should confirm the patient data moved into the zip and left the folder, while allowing other files there.

Right now the test lists every entry in the image folder with Directory.GetFileSystemEntries. It requires that list to equal exactly "Data.zip". The server fixture now creates a ContentEncryption folder holding HowToOpen.txt, and its comment calls this what an encrypted medium carries beside its zip. The fixture also points the MediumEncryptionContentLocation setting at that folder. So after EncryptMedium the image folder probably holds more than the zip, and the exact listing breaks for a reason that has nothing to do with encryption.

I could add HowToOpen.txt to the expected listing, but that would tie this test to whatever the fixture puts in the content folders. Instead I'll check what the encrypter must do. Data.zip must exist. The DICOMDIR file and the Study000 directory must be gone from the image folder. Study000 is a directory, so it needs Directory.Exists, not File.Exists. The zip-entry check that follows stays as it is. It still pins down that DICOMDIR and Study000/I0000000 ended up inside the zip.